Several local variables in the person-data view code have names that do not match what they hold, which makes the layout code hard to read and easy to misedit. The vertical separator builder stores its line in a variable called "horizontalLine", the name rows call their label "portraitLabel", the data-field row uses "windowSprite", "personWindowIcon" and "contactLabel", and the chunk-count footer calls its text "nameLabel". Please rename these locals so each name says what the object actually is. Behaviour, prefabs and on-screen output must stay exactly the same.

Each of these methods builds a row or separator from a prefab and then fills in text or sprites. CreateVerticalLine picks either _verticalLinePersonSeperatorProfileUpdate or _verticalLinePersonSeperator depending on the ColorScheme and reparents the instance under _dataContainer. Yet the local holding it is called horizontalLine, probably left over from copying a horizontal-line method. The two name-row builders grab the first TextMeshProUGUI child and set it to either nameStringWithLineBreaks or personName, but call it portraitLabel. The data-field row looks up a sprite through GetSpriteForDataField(category) and assigns it to the second Image, counting inactive children, but calls them windowSprite and personWindowIcon. It also calls its text contactLabel even though any category lands there. AddChunkCountText edits a footer count string through a variable named nameLabel.

The problem is purely one of naming. The code works, but these names point a reader toward the wrong element or the wrong orientation. That matters most in code that relies on fragile conventions, such as index [1] for the icon Image and index [0] for the label. When someone revisits those conventions, a misleading name could lead them to change the wrong prefab child.

I am going with local renames only: verticalLine, nameLabel, categoryIcon with categoryIconImage, dataLabel, and footerLabel. I could pull the repeated "get first TextMeshProUGUI and set text" pattern out into a helper, since it recurs in several places. I could also replace the index-based lookups with serialized references. Both would change structure or prefab wiring, and the goal here is readability with zero behavioural risk, so I leave them alone. The existing comments about index 1 and the "0" placeholder still describe the code accurately and stay as they are.

Each rename must cover every use within its method. That means the declaration, the assignment, and the later reads, such as the ReparentBeneathContainer call and the final footerLabel.text assignment. I also need to make sure no new name collides with an existing field or parameter in scope. dataLabel and nameLabel are the ones I should double-check against class members. These are all locals, so nothing outside the methods depends on them. The prefab field names, including the "Seperator" spelling, are serialized references I leave untouched, because renaming them could break inspector bindings.

No behaviour changes, so the existing visuals are the thing to pin down. A test or a manual check should confirm that the vertical separator still appears under _dataContainer for both color schemes. Name rows should still show the same text. The data-field row should show the category sprite on its second Image and the text on its first label. The footer should still replace "0" with the count and still switch "was" to "were" under the same condition. A clean compile is the main check that no use was missed.